Saving a model from the common settings tab corrupts values the user never touched. Elevator rates and expos come back with up and down swapped after a save and reload. On memories that keep only one value per side, saving still writes right/up triple-rate and triple-expo fields. Every save also lowers each programmable mixer's offset a little, even when nobody edited it. A load followed by a save should leave the model memory unchanged, and edited values should land in the slots that are read back for them.

The save routine in TabCommon copies the rate controls back into ModelMemory. It puts the left/down value at side index 1 and the right/up value at index 0 for all three channels: aileron (0), elevator (1) and rudder (3). Normal rate, dual rate, normal expo and dual expo all follow that pattern. The right/up side is written only when DualRateDualValues is set, and the old comment says the left/down value at index 1 is what gets saved otherwise. Triple rate and triple expo are written when bt__TripleRateValue is greater than -1, and in that case all six sides are written with no check of DualRateDualValues. The mixer loop assigns PMIXOffset(n) from ucpmCurr.Offset every time it runs.

The elevator problem is an index mismatch with FillData. For aileron and rudder, FillData reads left/down at index 1. For elevator it reads left/down at index 0. So saving elevator values puts down into the up slot and up into the down slot, and each save and reload swaps them again. The fix is to write the elevator's left/down to (1, 0) and its right/up to (1, 1) for all six arrays. I will note this per-channel rule in a comment so nobody "tidies" the elevator back to match the others. I could instead normalise the layout inside ModelMemory, but that would change what FillData and possibly printing expect. Matching the reader is the smaller and lower-risk change.

The triple values need the same side rule as the dual values. When the memory has only one value per side, the right/up triple fields probably aren't meaningful for that memory. Writing them anyway puts control contents into bytes the memory doesn't use that way. So within the bt__TripleRateValue > -1 block I will always write the three left/down entries, with elevator at index 0. The three right/up entries will be written only under DualRateDualValues. If bt__TripleRateValue is -1, nothing changes and the stored triple fields stay as they are.

The mixer offset drifts because it is stored scaled and reads back truncated. The value shown in ucpmCurr.Offset is therefore already a little below what produced it, and writing it back stores a lower byte. Each save repeats the loss. I will follow the approach the code already uses for fail-safe values, as I understand it: compare the stored PMIXOffset(n) with CShort(ucpmCurr.Offset) and assign only when they differ. An offset the user actually changes is still written. An untouched one keeps its stored bytes. I am leaving the mixer rates as they are. They are not part of this complaint, but they may deserve the same check later if they turn out to be scaled the same way.

Nearby, the aileron-2 group in the loading code is gated on bt__TripleRateValue. That should be bt__ParamAil2, the field that GetChanges and printing test. I will fix it alongside this, since it is the same kind of load/save mismatch. I should also check printing and any other place that reads elevator rates, to confirm they use the same side convention as FillData.

Tests should load a memory and save it with no edits, once with DualRateDualValues true and once false, once with triple data and once without, and assert the bytes are identical. They should also set distinct up and down elevator values, save, reload, and check that each appears on the correct side. On a single-value memory, editing a triple right/up control must not change the stored bytes. Saving twice with an untouched nonzero mixer offset must keep the offset the same, and a changed offset must still be stored.